The JSON-returning actions in this controller and a neighbouring one use local names that do not match what they hold. Result objects are called `ADUserData` or `Aduser` though they have nothing to do with AD users. Lists of customer search rows and article prices are both called `customerControls`. A database context is called `Art`, and a list of article colours is called `articalNames`. This makes the code hard to read and invites mistakes when editing. The names should describe their contents, and every endpoint's behaviour and JSON output must stay exactly the same.

Several actions in this controller end the same way. They build a `JsonResult`, set `Data` to a list or model, allow GET, and return it. The names they use look copy-pasted from elsewhere. Four result objects are `ADUserData` or `Aduser` even though three of them wrap search rows, article prices or a remaining-amount model. The customer search action collects `customer_search_combine` rows into `customerControls`. The article price action reuses that same name for a `List<artical>` of `pair_rate` values. The remaining-amount method opens a `WelteTraDBEntities3` context named `Art`. Anyone reading one of these methods is misled about what the variable holds. Nothing is broken at runtime; this is a readability fix.

I am renaming locals only. Each `ADUserData` or `Aduser` result becomes `json`. It is short, it is a local that is returned immediately, and it reads the same in every method. The search list becomes `searchRows` and the price list becomes `articalPrices`. I keep the project's existing "artical" spelling so the name matches the `artical` type and `Get_Artical_Price`. I rename the context `Art` to `CustomerDb`, which is what the other methods in this file already call their `WelteTraDBEntities3` instance. One alternative is to pull the repeated `JsonResult` setup into a helper. That is a bigger change than a naming cleanup, so I leave it for another time. Another file already uses the object-initializer form, `new JsonResult { Data = ..., JsonRequestBehavior = ... }`. Switching to it would be tidier but changes more lines than a rename needs.

Renaming `Art` to `CustomerDb` needs care. C# rejects a nested local that reuses the name of a local in an enclosing scope. I still need to check that the remaining-amount method does not already declare a `CustomerDb` outside the `using` block. I also need to check whether anything inside the block refers to `Art`. If it does, those references must be renamed too or the build fails. In the customer search and article price methods, every `Add` call and the final `Data` assignment must switch to the new list name. In the search action there are several branches: the empty-parameter case and a series of single-customer and `foreach` cases. Missing any one of them would leave a dangling reference.

In the neighbouring controller, the action takes an article number and name and fills a list from `be3`. The list is called `articalNames`, but it is probably the article's colours, so it becomes `articalColors`. The list is used in three places: its declaration, the `Add` inside the `foreach`, and the returned `JsonResult`. All three move together.

The JSON shape is not at risk. `JavaScriptSerializer` serializes the value assigned to `Data`, not the local's name, so clients see identical payloads. The exception paths, such as the `exp` result in the price action and the `EntityCommandExecutionException` handlers, keep their names and behaviour. In the price action, the `art == null` branch writes to `articalPrices[0]` on a list that is still empty at that point. A rename does not touch that, but the branch deserves its own look.

Since behaviour should not move, the tests should pin the outputs down. Customer search should return the same serialized rows for an empty parameter and for each filled-parameter branch. The article price endpoint should return the same `pair_rate` list for a known article. The remaining-amount endpoint should return the same value for fixed inputs. The colour endpoint should return the same string list. A clean build is the main check that no old name was left behind.